Two keyboard quirks in the PC menu need fixing. Confirming a name field with Return after it has been cleared wipes the character's name. The field should keep the previous name instead. Also, after Return closes a dropdown such as Difficulty, later arrow presses still change its value. A closed list should stay closed until it is clicked again.

Clicking the LastName field on the class screen clears it for typing, so the screen shows only the caret. Pressing Return then probably commits that empty string, and the squad member loses their surname. I want the input to remember the text it had when editing began. On submit, if the new text is empty or probably whitespace only, it should restore that text rather than save nothing. This belongs in the shared input handling, not in LastName alone, so first names and other editable labels behave the same. The test clicks LastName, checks that the field shows as empty with the caret, presses Return, and asserts the label text equals the value read beforehand.

For dropdowns, Return seems to hide the list without giving up keyboard focus, so arrow keys keep moving the selection. Return has to fully release the list. In the missions test, an extra DownArrow comes after the Difficulty Return. The test still expects difficulty 2, so that stray key must change nothing, while the UAV list must still open and react normally afterwards.